The point-based structural type list in the Smart Details controller also shows curve-based families, such as beams, braces, and curve-based detail items. These cannot be placed at a point, so choosing one makes no sense. The list should offer only families that can actually be placed at a point.

Right now the controller walks `_nonFilteredElements` and adds every `FamilySymbol` to `_pointbasedtructuralTypes`, wrapped in an `ElementAndIdAndName` with its family-and-type name. Nothing checks how the family is placed. So anything that reached `_nonFilteredElements` shows up as a point-based option, including types whose placement depends on a curve. I want to filter on `x.Family.FamilyPlacementType` and skip `CurveBased`, `CurveBasedDetail` and `CurveDrivenStructural`.

I prefer excluding curve types over allowing only `OneLevelBased`. Hosted, work-plane-based and two-level-based families can probably still be placed at a point, and an allow-list could drop them without anyone noticing. Skipping three types is narrow and easy to reason about. I still need to check whether another list in this controller should receive the curve-based types instead of discarding them, and whether `_nonFilteredConnectionElements` needs the same filter. A test should confirm that a beam type is excluded and that a column or generic point family still appears.